ManageModelData opens the VelraLor Excel import dialog through a compile-time reference. VelraLor itself uses this assembly's data classes, so the two assemblies depend on each other. The import dialog should still open and reload the model list on OK, without that mutual reference.

Today ManageModelData calls VelraLor.ImportfromExcel.SetResourceManager directly and then news up ImportfromExcel with the application ID, an empty string, False and mvarModelWithSymbol. That requires a project reference to VelraLor. VelraLor builds on this assembly's data classes, such as ComponentData, so the reference runs both ways. The other fix the code suggests is moving ImportfromExcel into this assembly, but it belongs with VelraLor's import logic. An interface would also need a shared place both assemblies can see. Loading the type by name ("VelraLor.ImportfromExcel, VelraLor") breaks the cycle with the smallest change.

I resolve the type with throwOnError set, so a missing assembly fails loudly. It stays inside the existing Try. I invoke SetResourceManager through reflection and create the instance with Activator.CreateInstance, passing the same four arguments. Holding the dialog as Object makes ShowDialog late-bound, so this file probably needs Option Strict Off, which still needs a look. The reflection call compiles silently and breaks at run time if VelraLor renames the method or changes the constructor signature. A test should show that VelraLor resolves at runtime, that the dialog opens, and that ListModels runs only on DialogResult.OK.